The iterator canvas's first render pass is named BACKGROUND, and callers test for it in inconsistent ways: some reference it through IterCanvasRenderArgs.CHANNEL. Drawing code is meant to use IteratorCanvas.Render_Channel as the one shared reference for channels. Background overlays and the Grasshopper channel mapping need to keep working.

In this file there are two switch statements on args.channel. Each translates IteratorCanvas.Render_Channel values into GH_CanvasChannel: BACKGROUND goes to GH_CanvasChannel.Background, WIRES goes to the wires channel, and so on. When the channel does not match, the code returns without drawing. Another drawing routine checks for that same first pass through IterCanvasRenderArgs.CHANNEL.BACKGROUND, which means the same pass is named in more than one place. I am renaming the first pass to FIRST on IteratorCanvas.Render_Channel and routing every check through that one enum. FIRST still maps to GH_CanvasChannel.Background in both switches, so the Grasshopper side does not change.

Any reference I miss will fail to compile rather than quietly misbehave. I still need to search the project for leftover BACKGROUND and IterCanvasRenderArgs.CHANNEL uses. A test should confirm that the FIRST pass still draws the filled bounding box and that Grasshopper still receives the Background channel.